The temperature picker dialog misbehaves in several cases. If it is created with the parameterless constructor, the picker divides by a zero step and stepping is wrong. A starting value above the allowed maximum is not clamped to the maximum. Pressing OK, cancelling or dismissing can crash when no caller is awaiting a result. The dialog should open reliably, clamp out-of-range values to the top of the range, and close cleanly in every case.

The parameterless constructor sets _minValue to 2400 and _maxValue to 7000 but never sets _step. It is left at zero, while the other constructor defaults it to 50. In CreateView the value is divided by _step, so it divides by zero. I'll set _step to 50 there to match the other constructor's default. Relying on the other constructor chaining isn't an option, because this is the path Android takes when it recreates the fragment. On that same path _taskCompletionSource is probably never created, so the positive button, Dismiss and OnCancel would all throw a null reference. The null-conditional call on TrySetResult fixes all three. A dialog with nobody waiting on it should just close.

There is also a plain bug in the clamp. When _twValue exceeds TwPicker.MaxValue * _step + _minValue, the code rebuilds it from TwPicker.Value. At that moment Value is still the default, so the clamp drops to the bottom of the range instead of the top. Using MaxValue instead puts the picker at the highest step. I'm leaving the lower bound and the rounding behaviour as they are. Tests should check three things: a value above the maximum lands on the last index, the default constructor gives a step of 50 without throwing, and OK, Cancel or Dismiss without a completion source does not throw.